Exported PLU prices are sometimes wrong. A price such as 12.50 or 12.00 is written as 125 or 12 instead of 1250 or 1200, because the export drops trailing zeros before it removes the decimal point. Also, after adding an item or converting selected items to the PLU list, the list and the success message can appear before the items have finished reloading. Both should give consistent, up-to-date results.

In the PLU export loop, I round item.SellingPriceWtax to CurrencyList.CurrencyDecimal and then turn it into a string with the invariant culture before I strip the ".". That plain ToString gives the shortest form of the value, so 12.5 stays "12.5" and a whole price probably comes out as "12" with no point at all. Removing the point then yields a number with the wrong scale. The fix is to format with a fixed-point specifier built from CurrencyDecimal ("F" plus the count). That pads to exactly that many decimals, so 12.5 becomes "12.50" and then "1250". With zero decimals, "F0" gives "12" and the Replace does nothing, which is still correct. I keep the Math.Round call so the rounding behaviour stays as the comment describes.

Separately, PelbeVanItemHelper.LoadItems is called without await after ShowItemAdd and after the PLU conversion. SortedPluItemList notifications, FilterItemList and the message box therefore run against data that may not be loaded yet. I'll await it in both places. Both call sites need to sit in async methods. The first one already awaits ShowItemAdd. The conversion handler still needs a check. Tests should pin the export of 12.5, 12 and 12.346 at two decimals to 1250, 1200 and 1235.